When an OK/Cancel popup opened through OkCancelPopOpen is kept rather than destroyed, and is later reused with setChoicePopUP and no callbacks, tapping OK fires the callback from its earlier showing. A reused dialog should run only what it was given for its current showing.

The last two flags passed to OkCancelPopOpen probably make the popup stick around after closing. The same OkCancelPopUp instance then gets reconfigured with setChoicePopUP and pushed back through MainManager.AddLayer. The handlers from the first showing seem to survive that reconfiguration. I expect the popup either keeps its previous action when it is handed null, or never clears the action after invoking it. The result is that a second OK tap repeats the first action, which could be a purchase or a scene change. The fix probably belongs in the popup, either resetting its callbacks on every set call or dropping them once fired, but that code still needs a look.

For the test, I boot into the game and open a kept dialog whose OK increments a counter. I tap OK, then confirm the counter is 1 and the dialog is inactive. Then I re-set it with null callbacks, show it again and tap OK. The counter must still be 1, and the dialog must still close normally.